When the bubble-shooting washer fires but fewer than three cells on the board can take a bubble, the game hangs or crashes instead of carrying on. It keeps picking random cells with no end when none are free. When only one or two cells are free, it can aim more than one bubble at the same cell. The washer should shoot only as many bubbles as there are distinct free cells. With no free cell at all, it should do nothing this move, stay charged, and hand control back so the player can keep playing.

Generate_Bubble picks a random row and column and accepts the cell if it holds a moving piece ("M…"), is "Blank", or holds "Fixed_Brick" or "Fixed_Ice", and if _Bubble_matrix is not yet set there. Then it recurses while _generated_ball is below 3. Nothing stops the recursion when no acceptable cell exists, so a crowded board probably recurses until the stack overflows. The free-cell test also looks only at _Bubble_matrix, which is probably set only after a bubble lands. So two targets in _list_of_target can point at the same cell before either has arrived.

I'll move the cell test into one helper, IsFree. It keeps the current matrix and _Bubble_matrix conditions and also rejects a cell that some pending target in _list_of_target already aims at. The recursion will go on only while _generated_ball is below 3 and at least one cell on the whole board passes IsFree. A full scan each step is cheap on a board this size. It also ends recursion exactly when free cells run out, which a retry cap would only guess at. When one or two cells are free, the washer fills them and stops, with no repeats.

After generation, if _list_of_target is empty, no tween starts. The washer's own entry in GamePlay.Instance._listOfMatrixUpdation must then be removed by its Row and Col, or the board probably waits on work that never finishes and never returns touch. The other shooting machines (cannon, egg carton, rocket pad) have the same pattern and get matching guards. A test should fill almost every cell with bubbles and leave the washer exactly two free cubes. It should then check that both get bubbles, that the update list ends empty, and that canDetectTouch is true again.